Older language files on disk lack keys added since they were written, and a truncated or malformed file stops language loading entirely. Loading should fall back to the built-in text for any missing key and tolerate unreadable files, so the UI still shows sensible labels.

Right now GetLanguage seeds a file only when it is missing and never overwrites an existing one. It then casts the parsed root straight to a JObject and reads every key with o["..."].ToString(). So a key added to Languages later, such as MessageModuleFrequencyError, is null in an older file and throws. A file that does not parse throws from JToken.ReadFrom, and a root that is not an object fails the cast. I want the built-in LanguageEn or LanguageCn (chosen by whether the name is LanguageCN.json) serialized with JObject.FromObject as a base, with the file's token merged over it. A JsonException is caught and logged through LogcatService and leaves the base untouched. A non-object root merges nothing in. I prefer this to deleting and rewriting the user's file, because user edits should survive.

The doc comments on LanguageEn and LanguageCn, and the comments about older files throwing, need updating. The test should pin three things. A partial file keeps its own value, so ButtonConnect becomes "Link", while a missing key, ButtonDisconnect, falls back to "DisConnect". A broken file yields the built-in "Connect". The test must also restore the real file afterwards.